Callers of LoginManager fetch the logged-in player's account data through a method named `bxj()`. The name says nothing about what it returns, so profile, rename, player-info, jackpot and seat code is hard to read and review. The accessor should have a descriptive name, and every call site, including UIProfilePage, should use it. Behaviour must stay exactly the same.

Right now UIProfilePage gets the current AccountBaseInfo from `RenteZo<LoginManager>.GetInstance().bxj()` in three places: OnEnable-style setup (where it fills `mNameInputField.text` from `accountInfo.name`), `UpdateHeadImg`, and the `OnReceiveWelfare` event handler. In each place the result is null-checked and then `name` or `icon` is read. The method itself is fine. Only its name is opaque. LobbyManager's `bjy()`, which returns the room-enter body, has the same kind of name. I'm renaming the LoginManager accessor to `GetAccountBaseInfo` and the LobbyManager one to `GetEnterRoomBody`.

This is a pure rename, so I keep each call site's logic as it is and don't add wrappers or keep `bxj` as an alias. A leftover alias would let the opaque name creep back in. The accessor is used widely: UIGame4BuyJackpot, UIInputNamePage (including its `_hotfix` copies), UIGame8Player, UIGame10Player, UIPlayerInfo and probably more. I'll rely on the compiler to flag any caller I miss. The hotfix methods also still need a look, in case anything refers to them by string name. No test should change. At most, a build check should confirm that nothing still calls `bxj()`.